The record-retrieval mode reported by the GalriVex provider uses a name the shared base's set of modes doesn't settle on. Each provider spells these modes differently. The provider should report the mode the host actually uses to pull its records, so the providers build and load against the common base.

Today the provider's RecordRetreiveFunctionType getter returns RecordRetreiveFunctionType.CreateFromReader. Its comment describes the choice as CreateFromReader versus CreateFromString. The other providers use yet other names, such as RetrieveDataReader, GetDataReader_GetNextRecord and ReturnRecordsUsingReader. The base is converging on two values named after the two interface methods, GetNextRecord and GetDataReader. This provider should return GetNextRecord and its comment should name those two methods. I pick GetNextRecord because the provider probably hands back records one at a time. Before settling it, I still need to check its own GetNextRecord and GetDataReader bodies to be sure the host won't call the one that does nothing. I am not keeping an alias for the old names, because a single pair of names leaves no ambiguity about which method the host calls.

The using of SpirolaDataProviderBase.GUI is no longer needed here, so I drop it. Every other provider and the host's dispatch on this property need the same renaming; the host side still needs a look. A test should confirm that each provider reports one of the two values and that the host then gets records through the matching method.